In Lizard_Experience, the variable holding the rig's COG joint GameObject is called `collider`, though it is the joint object the capsule collider and the Lizard tap script get attached to. That misleads readers about what it holds. Give it a name that says what it is, with no change in behaviour.

The setup code walks PreFab's hierarchy through Lizard, CHAMeLEON_RIG, JOINTS and COG_Joint, takes that node's gameObject and keeps it in a local named `collider`. It then passes it to AddCapsuleCollider and calls AddComponent<Lizard> on it. The name suggests a Collider component, but the value is a GameObject, the joint itself. Someone reading `collider.AddComponent<Lizard>()` could think the script goes on a collider object or that a separate collider node exists. The comment above already says the collider and tap script go on the COG joint, so naming the variable after the joint matches it.

I'm renaming it to `cogJoint`. This is a local rename only, so the Find chain, the capsule arguments (center offset, 0.3, 1.1, direction 0) and the added component all stay the same. Because the variable is local, nothing else needs to change. No new test is needed; the existing scene setup should behave exactly as before.